The preview-image rows for the writer and reader sizes cast the byte size to long before storing it in the fifth cell's Tag. The cast looks redundant and adds analyzer noise. It should go, with every sort and total reading that Tag working exactly as before.

In both row builders, MyPreviewImageWriterByteSize and MyPreviewImageReaderByteSize are added to MyWriterByteSize or MyReaderByteSize, formatted through GetByteString, and then stored as ItemList[4].Tag with an explicit (long) cast. Because Tag holds an object, the value gets boxed. The cast only matters if the field is not already a long. I expect these fields are declared long, which would make the cast a no-op, so dropping it is the cleanest fix. I prefer this to keeping the cast or adding a helper. I will confirm the declarations before I edit.

The risk is in boxing. If either field turned out to be an int, removing the cast would box an Int32. Any code that unboxes Tag with (long) would then throw at runtime. So I still need to check who reads ItemList[4].Tag, probably a sort or compare routine, and confirm it expects a boxed long. A test should build both rows and assert that Tag is a long equal to the size reported in that row.